In ProcessResponseWithTrackMissingEvent, the boolean returned alongside the serialized bytes sits in a local named "result", which hides that it is the track-missed-event flag from the event config. Readers should see what the flag means from its name, with no change in behavior.

Right now ProcessResponseWithTrackMissingEvent deconstructs base.ProcessResponse into httpEventData and a bool called result, then returns that bool next to the bytes from serializing httpEventData by its runtime type. The comment already says the flag comes straight from the event config and that serialization does not change it, yet "result" sounds like the outcome of the whole call. I rename the local to trackMissedEvent so it matches the method name and the comment. Nothing else moves: the deconstruction, the serialization by httpEventData.GetType(), and the tuple order stay as they are.

This is a local rename only, so callers and the public signature are not affected. It fits the wider cleanup, where single-letter names like v and k become value and flag. No new test is strictly needed.